The city scene test fixture for the overview table only seeds the workers and troops rows of type 1, plus a barracks row. The fixture should also carry a research row, so the tests cover the full set of type-1 overview rows the game keeps.

In the CitySceneTests setup, the test builds an OverviewData. It adds type-1 rows with IDs 0 ("workers") and 1 ("troops") and a type-2 row with ID 11 ("barracks", Parameter set to BuildType.Infantry). It then loads that data through Use<OverviewTable>().LoadTable. The research entry is missing. Any test that looks up the research overview line, or counts the type-1 rows, therefore runs against a table that is smaller than the one OverviewDataMgr probably keeps once the real data is read.

The fix is to seed the missing row: ID 2, NameKey "research", Type 1, placed after the other type-1 rows so the ID order stays intact. I'm not adding research-specific logic or changing LoadTable. The fixture just needs to mirror the real rows. I'll add a short comment saying this is the set of rows the manager retains.

The barracks row and the work Progress setup stay as they are. I still need to check whether any assertion in this file depends on exactly two type-1 rows. If one does, its expected count needs updating. The tests should confirm that the research row resolves, and that row lookup by ID still works with the new entry.